When the microphone preset has SetVolume enabled, the microphone tool strip no longer unmutes the streamer. This happens because the composite-device interface now lives under NAudio.Telvotec.Devices. The tool strip should again find the streamer's composite device, unmute it and apply the preset volume, and it should build cleanly.

In the SetVolume branch, the tool strip casts this.AudioStreamer to AudioStreamerLibrary.Devices.IAudioCompositeDevice. If the cast succeeds it sets Mute to false. The interface now appears to live under NAudio.Telvotec.Devices, since another user control is gaining a using for that namespace. So the old fully qualified name probably no longer resolves, or no longer matches the streamer's type, and the unmute step would be lost. I'll point the fully qualified cast at NAudio.Telvotec.Devices.IAudioCompositeDevice. I'm leaving the existing null check as it is, so a streamer that isn't composite still skips the unmute.

The file already imports NAudio and NAudio.Telvotec.AudioIo. I'll add an explicit DataManager alias to NAudio.DataManager so that the unqualified name resolves to one type. The other files use AudioStreamerLibrary.DataManager and CommonLibrary.DataManager, so it is worth checking that this file's uses really mean the NAudio one. A test should click the microphone button with a SetVolume preset, check that the preset volume reaches a connected streamer, and check that a second click stops the stream.